The free-space message is built with two temporaries named _val and _tmp. Those names say nothing about what the variables hold, which makes the formatting step hard to follow for anyone maintaining the screen. The temporaries should get names that describe their contents. The text shown to users must stay exactly the same.

Right now the block takes SDAvailable and then SDNecessary, divides each by 1024 twice to get megabytes, and formats the result with "{0:#,0}". It puts six spaces in front and keeps the last six characters, which right-aligns the figure. That figure replaces __AVAILABLE__ or __NECESSARY__ in _msg. The logic is sound; only the names are poor. _val holds the space-padded string, so I'll call it _padded. _tmp holds the six-character slice that goes into the message, so I'll call it _sizeText. Both variables are reused for the second value, and I'll keep that reuse rather than declare new ones. I won't pull the steps into a helper, because this is meant to be a pure rename. The comment's example, " 8,901", still describes the behavior.

Other screens are getting similar renames around GetZMapInfo, but they don't touch this block. A test should check the existing output exactly: 9,333,374,976 bytes still gives " 8,901". It should also pin down what happens when the formatted number is longer than six characters, so the truncation behavior stays as it is today.